The method that fills the combo tree box from an EFD table stores its table utility in a local called `_with1`. That name is unclear and makes the method harder to read. It should get a descriptive name, and behaviour must not change.

Right now the method clears `comboTreeBox.Nodes`, creates a `BRIREVAN.Utilidades.UtilitarioTabelaEFD` for `_tipoTabela` and keeps it in `_with1`. It uses that object only once, to call `ObtenhaGrupo(referencia, _tipoTabela)`. The name `_with1` says nothing about what the object is, and the leading underscore makes it look like a field. I'll rename it to `utilitarioTabela`, which matches the type, and point the `ObtenhaGrupo` call at it. The other files in this cleanup get the same kind of rename.

I'm leaving the rest of the method alone. The `Interaction.IIf` call stays as it is: it evaluates both arguments, so `item.Filhos()` still runs even when `item.EhGrupo()` is false, and the existing comment already says so. Rewriting that is a separate change. The local is used nowhere else, so the rename is the whole change. No new test is needed. If there is an existing check that the combo is filled for both a group and a non-group reference, it should still pass.